MainContent's shared state (settings such as isReviewVersion, DoNotShowMainWindow, MainWindowPostfix and NewAppManager, plus the app item lists and related paths and ids) is becoming static. The pieces, tiles, pages and downloads all read it, and there is only ever one MainContent in the main window. The app-list update code still reaches these members through the instance, which C# rejects for static members, so the project no longer builds. The update code should compile against the static state and keep behaving exactly as before: same app items, same forced-update versions, same ordering.

The app-list update logic parses the store JSON for each appid. It works out a forced version, preferring forceBetaVersion over forceReleaseVersion when isReviewVersion is set and a beta is given. It builds paths under AppFilesPath, finds or creates AppListItemBig, AppListItemBig2 and AppListItemSmall entries in the matching lists, and reorders those lists by AppItemOrder. It also logs remote deletions with login_id, and sets a DownloadingApp's owner unless DoNotShowMainWindow is "1". Nearly all of these accesses go through `this.`, though AppItemOrder, MainWindowPostfix and NewAppManager are named plainly.

MainContent's shared state now lives in one declaration as static members, because its pieces and the app tiles read it as MainContent.X. isReviewVersion, DoNotShowMainWindow, MainWindowPostfix and NewAppManager are declared static there. The item lists, AppFilesPath and login_id are probably moving the same way. A static member can't be reached through an instance reference in C#, so every `this.isReviewVersion`, `this.AppFilesPath`, `this.list_appListItemBig2` and the like stops compiling. The fix is to drop the instance qualifier and name the member plainly. Inside MainContent that resolves to the static member, and elsewhere it would be MainContent.X.

I could instead keep instance properties that forward to the statics, so `this.` keeps working. That would leave two names for each value and hide which state is shared, and the point of the new declaration is that it is the single place this state is declared. Writing `MainContent.X` inside the class itself would only add noise. So the plain name is the choice, and it matches what the ExecuteApp piece is getting in the same pass.

Not every `this` goes away. The REMOTE DEL log call still passes `this.AppRegions`, which probably stays an instance member because only this instance reads it. I need to confirm that against the declaration rather than strip it blindly. AppInfo.GetAppInfoMap keeps receiving `this` as its owner argument, since that is an object used for failure logging, not a member access. The reordering assigns the rebuilt tmp_list back to list_appListItemBig and list_appListItemBig2. With static fields that assignment replaces the shared list. That is the same effect as before, given there is one MainContent, but anything else holding the old list reference would still see the old list, and that is worth a look.

The other MainContent pieces need the same treatment wherever they qualify moved members with `this.`. ExecuteApp is one of them. GrayWindow there is now called as a method while a static string named GrayWindow also appears among the settings. That name clash needs checking before the build goes green. The GetAppInfoMap result type also changes to Property<string, string> at its callers.

The first test is a clean build. Beyond that, a test should feed the update routine a JSON list with both force versions set, with isReviewVersion on and then off, and check the resulting forceVer. It should check that newly added appids land once in list_appListItemBig2 and list_appListItemSmall. And it should check that AppItemOrder still puts listed apps first, followed by the rest.